Each job test fixture (hero, shop, map, account, boot path) carries its own private copy of the gate stub's connection loop. The copies read frames, ask the handlers for an answer and write back replies on dataId plus 10000. They have already drifted in form. The tests should share one gate serving routine with the stub server so fixes land in one place.

HeroJobTests starts a listener thread that accepts clients and hands each one to a private static Serve. Serve wraps the client and its NetworkStream and reads frames with NetController.ReadFrame until it gets null. For each frame it calls handlers.Answer, skips a null reply, and otherwise packs the reply with NetController.Pack under request.dataId + 10000 and writes it out. It swallows IOException. ShopJobTests, MapJobTests, AccountJobTests and BootPath hold near-identical copies, and the BootPath one is written with a pattern match. This is pure duplication of what the stub server itself does for its gate.

I'll have each fixture call Program.Serve with a "gate" label, the client and the handlers, and delete the local Serve. I'm assuming the stub program exposes such an entry that takes a name. I still need to check that it keeps the same semantics: reply on dataId + 10000, skip null replies, end quietly on IOException and on a null frame. The accept loop and its SocketException exit stay unchanged. Every fixture has to switch over together. The existing login-to-town assertions will exercise the shared path.